Enemy agents behave inconsistently depending on the game mode. Death handling, movement, idle, injury and migration logic only run their full monster behaviour under `CurrentGame.ToTenThousand`. Attack sounds, boss eyes, HP-threshold triggers, hit effects and audio only run under `CurrentGame.ObvovikGame`. No single mode gets the complete set. All of this monster behaviour should apply under one shared mode, `InitMonster`, so enemies act the same everywhere.

Today the enemy state machine checks `agent.currentGame` against two different values. In this dead state, `ToTenThousand` gates five things: the Mutalisk/big-death random branch (a 60 percent `isBig` roll), stopping the nav agent and playing "dead", the boss HP drop with its death sound, decrementing `enemiesAlive` and removing the agent from `enemiesList` on an immediate kill, and setting `isDead`. StateMove, StateInjured, StateIdle and StateMigration also use `ToTenThousand`. StateAttack and Agent use `ObvovikGame` instead, and Agent's checks cover target assignment, nav setup, `BossEye`, the HP-fraction triggers, hit effects and `AudioPlay`. So in `ToTenThousand` an enemy can die and be counted while its `AudioPlay` call does nothing and its initial target and nav setup are skipped. In `ObvovikGame` it gets that setup but never runs these death branches. I plan to point every one of these checks at `CurrentGame.InitMonster`, the one mode meant for monster behaviour.

I'm retargeting each comparison rather than adding an OR of the two old values, because OR would keep both names alive and still blur which mode owns the behaviour. The risk is any scene or prefab that still sets `currentGame` to an old value: those agents would silently lose all of this behaviour. The enum, the inspector values and any spawner that assigns `currentGame` probably need checking. A test should put an agent in `InitMonster`, kill it, and assert that `enemiesAlive` drops and the agent is removed from `enemiesList`. For a boss, it should also assert that the HP drop fires.